Clicking a row's box in the checkbox column of our grid does not reliably toggle that row once. The column already toggles and commits the value in its own click handling, but the grid also raises a content click for the same press, and that content click's stock toggle can flip the value back. A row's check state, and with it the header's all/mixed/none state, can end up wrong. One click on a box should toggle exactly that row once and commit it, whichever order the grid raises the two events in. The header box and read-only behaviour must keep working.

The column's click handling toggles the cell's value and commits it, and after that it calls base.OnClick. For the same mouse press the grid also routes a content click to the cell. The checkbox cell's default content-click handling toggles the value as well. So a single press gets toggled twice, and which toggle wins depends on the order the grid raises the two events. That is why a click can look like it did nothing, or the header can go out of step with the rows.

The fix I want is to leave the commit-on-click path as it is and override OnContentClick with an empty body. A comment will say that OnClick already toggled and committed, and the base toggle would undo it. I could instead drop our own toggle and rely on the base content click. But our click path is what commits the edit right away, and the double-click handling depends on that too, so it is simpler to keep one owner of the toggle. I also need to check that nothing else depends on base.OnContentClick running for this cell type. For example, a handler somewhere may expect CellContentClick to reach subscribers, and I should look at that.

The current test only has two rows and checks them one value at a time after single clicks. That can hide a double toggle: a row flipped twice returns to its old value, and some single-value checks could still pass. I will add a third row. I will compare the whole column through a small values helper that reads SEL from every row, so any stray toggle on any row shows up. I will also make the cell-point helper reuse Centre, as the header clicks already do.

The test should pin down these steps. One click on row 0 gives true, false, false and a mixed header. Clicking rows 1 and 2 gives all true and a checked header. Clicking row 1 again gives true, false, true and mixed again. The header click sets all three true, and a second header click clears them all. Once the column is ReadOnly, neither a cell click nor a header click changes anything.